The tests still carry caveats from when some controls could not be painted in certain states because their artwork sat under hidden keys. For example, one note says a large check box cell cannot be painted once it is ticked. Those states now paint, so the stale notes should go.

Separately, nothing tests the check-box selection list panel end to end. Clicking a row's check box should tick that item and mark the hosting drop-down dirty. The panel's select-none button should clear every tick. This matters because drop-down filters depend on it.

The large-check-box click test has a comment explaining that the cell cannot be painted once checked, because its tick image has a hidden key. The companion test file now has a test that paints exactly these hidden-key states, including checked large check box cells. That makes the comment wrong, so I'm dropping it, as the other files drop theirs. Nothing else about that test needs to change.

The bigger gap is the check-box selection list panel. I want to drive it the way a user would. I build an IxneNexSelectionList of four items, wrap it in the panel and host it in a DropDownForm with GridHelp.Host. Then I take the single ListView child and click rows 0 and 2. The mouse handlers on the ListView are protected, so I invoke OnMouseMove, OnMouseDown and OnMouseUp through reflection. I send the move first because the grid probably tracks the hovered cell before it acts on a click. The list has no header and rows 22 high, and the check box sits 9 in from the column's left edge. So x of 10 and a y of 1 + row*22 + 11 should land inside each box. If that layout changes, the test will tell me.

The assertions need to pin down several things. GetSelectedItems should return exactly "item 0" and "item 2", in that order. The form's SelectedData should be the same list instance, and SelectionDirty should be true. Next I reset the dirty flag and reach the buttons through the panel's inner Panel and FlowLayoutPanel. I click the second button, which I take to be select-none; that is worth a check. After it, HasSelection should be false and every row's CheckBoxCell unchecked. The form should be dirty again, because clearing a selection is also a change the drop-down has to report.